Checking a pipe-work object against null does not behave reliably. This applies to a missing object that a trade lookup returns, and to an object's Position, Rotation or Scale. Callers need `== null` and `!= null` to give the plain answer with null on either side.

Looking up an object ID that the trade does not hold, such as `trade.GetObject("9")` on the test pipe data, probably gives null. Callers then write `obj == null` or `null != obj`. The object type and the position, rotation and scale types probably overload `==` and `!=` for value comparison. If those overloads read members of their operands without checking for null first, a null comparison throws or gives the wrong answer instead of true or false. I still need to check each overload to see which ones fail and whether the fault is with null on the left, the right, or both.

I would rather make the operators handle null than ask callers to switch to `is null` or `ReferenceEquals`. `== null` is what people naturally write, and an equality operator that fails on null is a trap wherever it is used. In each overload I check reference identity first, so both-null is equal and exactly-one-null is unequal, and only then compare fields. `!=` must stay the exact negation of `==`. The test loads the pipe data from a temp file and takes trade "TW". It checks that a missing object equals null from either side. It also checks that an existing object, "2", is non-null under `!=` with null written last, and that its Position, Rotation and Scale are all non-null under both `==` and `!=`, with null written first and last.